Garage files break when they are saved on one machine and opened on another that uses a different decimal separator. A float property such as a weapon's Range is written in the saving machine's culture. It is then parsed in the reading machine's culture. A value of 50.5 saved under an English locale therefore fails to load, or loads wrong, on a German-locale machine. Saved property values should read back the same on every machine regardless of locale. The end-to-end garage preview test should also cover this, so a fractional stat survives the trip.

Today NFT_Property stores a float with plain value.ToString(), and GetPropertieValue reads it back with float.Parse. Both calls use CultureInfo.CurrentCulture, and the doc comment on GetPropertieValue even admits that "1,5" fails under a culture expecting "1.5". Saving and loading on the same machine round-trips fine. A garage file moved between locales does not. The fix I want is to pin both sides to the invariant culture. Converting only on read, or guessing the separator, would leave the stored format depending on whoever saved it.

The existing preview test hides the problem for two reasons. Every fixture float is whole (40f, 5f, 50f), so no separator is ever written, and the whole test runs under a single culture. I'll change Range to 50.5f so a separator appears in the serialized text. I'll set CurrentCulture to InvariantCulture only while Project writes the garage file, then switch to de-DE before Garage() and LoadPreviewContent read it back. That mimics saving on one machine and previewing on another. The assertion should check Damage and Range together as a tuple, so a misparse of Range (50.5 read as 505, or a parse failure) shows up. The original culture needs restoring afterwards so later tests aren't affected. Ideally that would go in a finally, but I'll at least put it back right after the stats check.

An edge case is that files already saved under a comma culture won't read under the new invariant parsing. I'm accepting that in favour of a single stable format. The int case is not affected by the decimal separator. While I'm on loader robustness, the material importer probably also needs a look: it decodes records as ASCII, which turns non-ASCII names into '?', so it should decode as UTF-8.